Hit-testing over the bone list, split across up to four workers, gives wrong or stale answers. When the range is split, the last worker skips some bones and the workers' depth values drift apart. When only one worker runs, results from an earlier pass can still be read. Picks should cover every bone, use consistent depths and reflect only the current pass.

When the cycle count is above 4, the range is cut into four sections of size section, and amari holds the remainder. t4's start is set to t3.start + section + amari, but its end is t3.end + section + amari. Only the end should carry the remainder; shifting the start as well leaves a gap of amari bones between t3's coverage and t4's that no worker tests. The depth values have a similar fault. t3 builds on t2.zpos, but t2.zpos is rebuilt from camera.Position.Position.Z instead of continuing from t1.zpos, so the depth steps do not chain from t1. The fix is to derive t2.zpos from t1.zpos, take amari out of t4's start, and correct the comment so it says the remainder goes to t4's end.

In the small-range branch only t1 is queued. The results are checked in order starting at t1 right after the pool starts, so t2 to t4 can still hold isresult set to true from an earlier split run and report a stale hit. That branch should clear their isresult. The stage-side picking routine uses the same split pattern and needs the same three fixes. A test should pin down that a target sitting in the last remainder-sized stretch is hit, and that a small-range pass that follows a split pass does not return the old result.